The receipt display controller for tendering no longer builds. It still sends every receipt list and the single receipt object through the adapter in the old Vortalreceiver namespace. The shared receiver models now live under the Fenlalio receiver namespace, and the screen model has been moved to the Fenlalio-named node types to match. The controller also has a companion generated part that declares itself partial on the same class, and the two declarations have to agree. The screen should fill its receivers, receipt and document lists from the init response exactly as it does today.

Right now the generated controller maps the init response into the screen model field by field. For the recipient list, the single receipt and every attachment-style list, it calls Vortalreceiver.Models.VortalreceiverModelsAdapter.Transform. That call takes both the model's current value and the response value, so the result can build on what the model already holds. The lists are Receivers, ProposalDetail, ContractDocuments and the other document lists, then Reports, the participant, jury and bidder lists, and Notes. Each list is transformed only when it is non-null and has a Count above zero. FenlalioReceipt is a single object, so it is only checked against null. After each transform the code copies Value into OriginalValue.

There are two problems. First, the receiver models and their adapter are now in Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models. The model file in this change already imports that namespace and drops the Vortalreceiver one. Its fields have also moved to Fenlalio-prefixed node types, such as FenlalioReceiptAttachmentModelValueNodeCollectionValueNode and FenlalioReceiptModelValueNode. A controller that still names the Vortalreceiver adapter either won't resolve or will produce types that no longer match the model's nodes. Second, another part of this class is declared "abstract partial" and derives from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Because this declaration is not partial, the two halves collide as duplicate definitions instead of merging.

The fix is to mark this declaration partial and point every Transform call at FenlalioreceiverModelsAdapter in the new namespace. I considered adding a using directive and shortening the calls, but the file writes every type with its full name, and the other generated half does too. Keeping the fully qualified form matches the generator's style and avoids ambiguity if any leftover import still brings in the old namespace.

The base class needs care. The other half previously named Fenlalio.CommonLibrary.MvcLib.Services.BusinessLineControllerBase, and in this change it moves to the same AlneDex.BLTemplate.Mvc base this file already uses. C# requires partial declarations that name a base class to name the same one, so I'll leave this base as it is. The generic argument must also stay identical, and it does: ReceiptDisplayModel in both halves.

The behaviour inside the init mapping must not change. The guards stay as they are: non-null plus Count greater than zero for lists, and null-only for FenlalioReceipt. The OriginalValue sync after each assignment stays too, because the model's dirty tracking is registered per collection node and would otherwise report fresh data as edited. NumberOfBidders keeps its "copy whenever it has a value" rule, so a count of zero is still written. I still need to check that FenlalioreceiverModelsAdapter offers Transform overloads for every list element type used here and for the single receipt object, with the same model-then-response argument order. I also need to check that nothing else in the project still refers to the Vortalreceiver adapter.

For tests, the project should compile with both partial halves in place. A test of the init mapping should feed a response with a populated Receivers list, a non-null FenlalioReceipt and a few document lists. It should then assert that the model values are set and that OriginalValue equals Value, so IsDirty stays false. Empty and null lists should leave the model's existing values alone. A NumberOfBidders of zero should still be written.